In team edit, typing a club that has no suggestions and then typing a handler name that does have suggestions stops team editing from working. Typing, deleting and retyping in these fields should always show the suggestion list with its first entry selected, and the form should keep working.

The suggestion handler fills the shared list box `lb` and selects index 0 right away. Only after that does it work out `p` from the sender's location, move the box to `pfinal`, set `lb.Height = height` and decide whether it is visible. When the box was last used for a club with no matches, it probably still has a stale position and height at the moment selection happens. Selecting an item then likely fires selection handling or scrolling against that old layout, and this is probably what breaks the form. The fix I plan is to keep the logic and only move the `SelectedIndex = 0` step so it runs after location and height are set and just before visibility. The `cbHfdVerband` branch is a separate path, and I still need to check whether it has the same ordering problem.

The existing test covers the club and Verband fields, but it never moves from a club with no suggestions to a name field with suggestions. I will seed an `hfb` row with `fuehrer` set to 1 so that "Mei" matches. Then I will type "HSX" in `tbHfdVerein`, then "Mei" in `tbHfdName`, and then return to the club field. The test should pin down that the team edit keeps working after that sequence.